Several internal helpers in the local file-system code still have short, unclear names that say nothing about what they do: the CRC-32 calculator, the file and stream checksum routines, the shared message-formatting helper, and the collection's insert override. Reading or debugging code that calls them means tracing each one to its body. Give these members names that describe their purpose, in this file and wherever else in the library they are used. Public signatures, exception messages and all runtime behaviour must stay exactly as they are today.

Today the single-file CRC method checks that the path exists and is a file. It creates a `pojjv`, opens the stream through `gwytt.nwzea`, feeds it through `pjcps`, disposes the stream in a finally block with a null check, and returns `anviq`. The public `GetChecksum(path, algorithm, offset, count)` passes its arguments on to `otaqd` with null options. `otaqd` validates the algorithm, seeks only when the offset is greater than zero, and hands off to `ytpom`. In the collection, `Add` and the `vwebs` override both reject a duplicate `FullPath` by throwing an `ArgumentException` whose text comes from `chdaf.jbzar`. Nothing here is wrong in behaviour. The problem is that none of these names tells a reader what the member does.

I want to rename rather than add descriptive wrappers or aliases that forward to the old members. Wrappers would leave two names for each operation, and callers would keep mixing them. The renames are a CRC-32 calculator with a stream-processing method and a value property, `GetFileChecksum` and `ComputeChecksum` for the checksum helpers, `TextHelper.Format` for the message formatter, and `InsertItem` for the collection hook. Each member keeps its current visibility, parameters and return type. The `fjudq` and `EditorBrowsable` attributes on the insert override stay. The public `GetChecksum` overloads keep their names and signatures, so users see no difference.

The renames reach well beyond this file. `vwebs` is an `internal override`, so the base declaration and every other override need the same new name at the same moment, or the build breaks. The CRC type is also held as a field by the GZip compressor, which is being cleaned up in the same pass. The formatter is used across the library: the Argon2 parameters' `ToString`, certificate and CRL logging, timestamp cache keys, Win32 error reporting, and a status-transition check. In the digest-authentication parser it is called fully qualified through the `pelletro` namespace, so that qualified call needs the new name as well. Its companion hex helper, `chdaf.xmuzx`, should move into the same type under a clear name so the two do not end up split between an old and a new class. Other callers of `otaqd` and `ytpom` elsewhere in the project still need a look.

A comment in `AddRange` says items reach the path index through `Add` or `vwebs`. That comment has to use the new name, or it will point at a member that no longer exists. The comments about the negative-count conversion and the zero-or-negative offset stay accurate as they are.

For edge cases, the format strings keep the same string-table indices, so messages stay the same. The early-return guard at the top of the insert override stays as it is. The order of the duplicate check, the base insert and the index update must not change, because the comments rely on it: a duplicate leaves both the list and the index unchanged, and a failed base insert leaves no index entry behind.

Tests should pin down behaviour rather than names. The single-file CRC of a known file should keep its current value. `GetChecksum` with a positive offset and a count should match a checksum of that byte range, and an offset of zero or less should read from the start. Adding or inserting an item whose full path is already present should throw `ArgumentException` and leave both the count and the path lookup unchanged. A successful insert at an index should make the item findable by its path.